The warehouse activity reclass screen calls the backend using bare numeric event IDs: 20009 to load the reclass journal, 20061 to add a document to it, and a check against 20011 to spot a completed post. These magic numbers don't say what they mean and are easy to mistype. They can also drift from the backend's definitions without anyone noticing. The code should express each call by its meaning. Behaviour must stay exactly the same.

Right now the journal screen passes the literal 20009 to MiscDataManager.getDataSet when it loads the reclass journal. It passes 20061 when it adds a document. In the refresh handler it compares mi.EventGenId against 20011 to decide whether to set TakeMode and clear CurrentBinBarcode. The only clue to what these values mean is the surrounding method names. A reader can't verify that 20011 is really the post event without looking it up elsewhere. The related reclass management screen has the same pattern with 20070, 20077 and 20075.

My plan is to replace each literal with the matching named member of NavGenEventID. These are WMDMWhseActivityMgmt_getReclassJournal, WMDMWhseActivityMgmt_addDocumentToReclassJournal and WMDMWhseActivityMgmt_postReclassJournal. I'll do the reclass management screen the same way, with its WMDMReclassMgmt_ names. I'm reusing the shared ID set instead of adding private constants in each class, so both screens draw from one source. I still need to check that each named member holds exactly the old value. Whether NavGenEventID is an int constant or an enum also matters for the comparison with EventGenId and for the getDataSet argument. If it's an enum, I'll need a cast or an overload.

Nothing else should change. The scan-required flag stays as it is: NotRequired on this screen and Hide on the other. The null check on mi also stays. A test should confirm that loading, adding and posting send the same numeric IDs as before. It should also confirm that only a post response resets TakeMode and the bin barcode.